The flagship customization window still loops over ship system types using the old enum terminator `MAX`. The codebase is standardizing on `Length` as the count sentinel for these enums, so `MAX` is being retired. The window should keep working after the rename. It should cover the same ship system types when it offers swap-in choices, records disallowed-for-swap settings, and fills the special abilities list.

This window walks `ShipSystemType` in three places. The first builds the swap-in choice list starting at `SingleBulletWeak`. The second resets and rebuilds `DisallowedForSwapIn` on the home fleet starting at `None`. The third fills `specialAbilities` for the relevant ability type. All three stop at `ShipSystemType.MAX`. Other code is moving enum loops to a `Length` terminator: `BribeType` loops in the politics window, and the combat stats loop that now runs to `ShipSystemType.Length` instead of `Terminator`. `ShipTypeData` also sizes its lookup by `ShipType.Length`. Once the enum carries `Length` instead of `MAX`, these loops no longer compile.

I'm making only the bound change and leaving the start values and loop bodies alone. That way `None` stays out of the offered choices, and the disallowed reset still includes it. I still need to check that `Length` sits at the same position `MAX` did. If it does, no real system type is gained or lost from the iteration, and the indexed arrays such as `DisallowedForSwapIn` stay in range. A test should confirm that the offered choices and unlocked abilities are unchanged. It should also confirm that every entry from `None` up to the last real type is cleared and re-set on save.